Triggering a shake on a shelf that is already shaking can leave the shelf permanently off its original spot, because the second shake treats the displaced position as home. Repeated shakes should always return every shelf to exactly where it started.

ShakeRoutine records the target's anchoredPosition as its origin, jiggles the shelf for a while, then puts anchoredPosition back to that origin. Nothing stops two runs on the same RectTransform from overlapping. If a second shake starts mid-way through the first, it records a displaced position as its origin. The first shake then restores the true spot, but the second finishes later and moves the shelf back to the offset spot. Rapid invalid drops could make shelves creep out of alignment.

I'll keep a HashSet of shelves that are currently shaking. A run that can't add its target exits at once, and the owning run removes the entry after restoring the origin. I prefer this to caching a per-shelf home position, which goes stale if layout moves the shelf, and to tracking coroutine handles so the old shake can be stopped, which would need more bookkeeping. The cost is that a shake requested during an active one is dropped, which is acceptable visually. If the coroutine is stopped before it ends, for example by StopAllCoroutines or the object being disabled, the entry would probably stay in the set and that shelf would never shake again. Those paths still need a look. A test should fire two shakes back to back and assert the final anchoredPosition equals the starting one.